Calling UnderMatrix on a DiagonalMatrix with the same row and column index fails with an array overflow instead of returning a result. The minor matrix formed by deleting a diagonal position should work, dropping that single entry, so callers can take principal minors of diagonal matrices.

UnderMatrix always allocates a new array of length dim - 2, on the assumption that deleting a row and a column removes two diagonal entries. That holds only when rowToBeDeleted and columnToBeDeleted differ. When they are equal, the copy loop over i from 0 to dim skips just one index. It then copies dim - 1 values into a dim - 2 slot array and overruns it, which the existing comment admits. Deleting row k and column k of a diagonal matrix leaves a diagonal matrix of size dim - 1 with entry k removed, so the equal case has a well-defined answer.

The smallest fix is to size the array from the indices: dim - 1 when they match and dim - 2 otherwise. I would update the comment to say this. I am assuming the loop's skip condition already drops only the matching index, and the rest of the loop still needs a look to confirm it. Indices out of range remain the caller's problem. Tests should check that deleting (k, k) gives a matrix of size dim - 1 holding the other entries in order, including k = 0 and k = dim - 1, and that distinct indices still give size dim - 2.